The WXUser model's private backing fields and event delegates have meaningless names such as yUsiaxSuNv, GshizXRSKf, Ajp2EIVlDi and DAU20qauKg. The WXUser partial class is spread across several files, and those files read and invoke these fields directly. That makes it hard to tell which field backs Category, Remark, Tags or IsChecked, and which delegate belongs to MsgSent, MsgRecved, SelfUpdate or MsgSentResult. Each field should be named after the property or event it serves. Nothing may change in behaviour: same values, same events, same timing.

Today the Category, Remark, Tags and IsChecked properties store their values in fields whose names carry no meaning. The Remark and Tags setters invoke a delegate called DAU20qauKg. Only the SelfUpdate event accessors reveal that this delegate is the self-update handler. The same holds for MsgSent, backed by Ajp2EIVlDi, for MsgRecved, backed by hKf2k46xhn, and for MsgSentResult, backed by aAs2QWaqA2. Anyone reading a send or receive path in the other partial files has to trace each name back to its event. I want the backing fields named after what they back: category, remark, tags, isChecked, msgSentHandler, selfUpdateHandler, msgRecvedHandler and msgSentResultHandler.

This is a pure rename, so I keep every body exactly as it is apart from the identifiers. The MsgSent add and remove accessors keep their Interlocked.CompareExchange retry loop. I don't change that loop, and I don't merge it with the simpler += / -= style the other three events use. Unifying the two styles would be a separate decision. The Remark and Tags setters keep raising the self-update handler on every assignment, even when the value is unchanged, and Category and IsChecked keep raising nothing. The null check before each invocation stays as it is.

Because WXUser is partial, every partial file that touches these fields must be renamed together, or the build breaks. That covers:
- the file that declares the three event delegates;
- the send paths that check and invoke the sent handler before relaying by Uin or Owner;
- the receive path that invokes the received handler after updating LastMsgTime;
- the RemarkName setter;
- the reset and initialisation code that clears tags and isChecked.

Comments that mention the old names need updating too. Some other fields in the reset code still have unclear names, such as daOiPRcTSX. I leave those for now and keep this pass narrow. I should still search the whole project for any remaining references to the old names, including reflection or string-based lookups, which probably don't exist but are worth checking.

A test should pin down that behaviour is unchanged. Setting Remark or Tags fires SelfUpdate exactly once per assignment, including when the value is the same. Setting Category does not fire it. Subscribing and then unsubscribing from MsgSent leaves no handler invoked. A sent message reaches MsgSent subscribers, and a received message reaches MsgRecved subscribers. After a reset, Tags is empty and IsChecked is false.